The client code refers to one concept under several different names. The tree node passed to a copy or register command is CopyTreeNode in one place, TREE_NODE in another and ClientObject in a third. The recursive flag, the target bin, the favorite target and several global-dictionary slots have the same problem, and some names carry typos such as LayoutSeting. The shared constant definitions are being consolidated, and every caller needs to use the unified names so the application builds and the register, favorite and import paths keep passing their parameters under matching keys.

This file reads and writes the global dictionary GD and builds Dictionary<LrdCopyParamType, object> parameter sets for register commands. It uses old names throughout: kGD_LayoutSeting, kGD_MediaDeviceManager, kGD_CurrentSideBar and kGD_RegisterTaskID as GD and task-manager keys, and CopyTreeNode, MoveRecursive, RegisterToBinId, RegisterToFavoriteTarget and RegisterTagList as copy-parameter keys. Other handlers use TREE_NODE, BIN_ID, RecursiveImport, OwnerExtractImageUUID and ClientObject for what is plainly the same slot. Any consumer that looks up one spelling misses a value written under another, and the consolidated enums no longer carry these names, so this file would fail to build.

I am moving every use here to the unified members. The node key becomes Node, recursion becomes Recursive, the bin id becomes TargetBin, the favorite target becomes Favorite and the tag list becomes Taglist. The GD slots become LayoutSetting, DeviceManager, CurrentSideBarItem and RegisterQueue. LrdTreeNode.Favorite becomes favorite, LrdCurrentSideBar.EqFavorite becomes Favorite, and the generic comment tag ITEM1_COMMENT2 becomes Tags. I am not adding aliases or keeping the old members as obsolete duplicates. Two names for one slot is exactly how producers and consumers drift apart, and a clean rename makes the compiler find every stale use. Names I have no reason to touch stay as they are, including kGD_SystemBindList, kGD_BrowserJumpBinId and MixRegisterTarget.

One mapping needs care. The result handler currently checks BowserJumpBinID2 and, if it is present, sets kGD_BrowserJumpBinId so the browser jumps to that bin. Under the unified scheme that key folds into TargetBin, which is the same key the register paths fill from MWVM.findBinID() when a target bin folder is chosen. If the info dictionary the handler reads is, or echoes, the request dictionary, every register into a target bin would now trigger a browser jump. I still need to check what the producer of that result puts into the dictionary before I trust the merge. The handler also reads the value with "as string", so a bin id stored under TargetBin that is not a string would produce a null id. That is worth confirming as well.

The Add calls are order-sensitive in one way. The comment notes that adding the tag list twice throws, and that only stays true if Taglist is a single member and not two old members that now collapse into one. The same applies to Node, which is added after CreateTagRegisterItems in one path. I need to make sure no dictionary ends up adding Node or TargetBin twice now that formerly distinct keys share a name.

The other handlers move to the same names: the favorite registration, the import progress completion and the eject menu. That includes the device-type and command-source members, the message-box ids and the ViewPage GD slot. The queued favorite command now uses RegisterQueue instead of casting a queued-command type to LrdGlobalConst, so it probably lands on the same queue as the normal register path. That needs a look to make sure the cancel path, which cancels RegisterQueue, is meant to stop it too. Any remaining files that reference the old members must be updated in the same change or the build breaks.

Tests should cover a few things. Registering a folder recursively into a target bin should produce a dictionary holding Node, Recursive and TargetBin exactly once each. The favorite path should produce Node, Favorite and optionally Recursive with no tags. The tag path should add Taglist once. The completion handler should find the tree node under Node. A test should also check whether a plain register with a target bin does or does not set kGD_BrowserJumpBinId, so the key merge is verified and not just assumed.